The file read/write helpers that handle history, scores and colours are hard to read. The file handle is a variable named `sr`, which looks like a StreamReader but is not. There are placeholder locals that are set and then overwritten at once, `string.Empty +` concatenations that do nothing, and in `readFileToInt` an int that is parsed and then passed through a second parse that changes nothing. I want these methods tidied so a reader can see what they do. The files they produce and the values they return must not change.

Each reader in this class builds a `FileInfo` named `sr` and checks `sr.Exists`. The name suggests a stream reader, so the real reader a few lines below is easy to confuse with it. I'm renaming it to `file` everywhere.

The reading loops declare `string text = null` and then assign `reader.ReadLine()` two lines later. I'll declare `text` at that first read instead. `readFileToColor` also declares `arr` and `data2` outside the loop only to reassign them on every pass. Splitting `(string)lines[i]` into a local `parts` inside the loop is clearer. The four-slot buffer `num` becomes `rgba`, which is what it holds. The doc comment above the method names that buffer when it describes how values carry over between lines, so its wording has to follow the rename. The parsing itself stays exactly as it is: `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` into the same slots, and then the same `Color` construction.

In `readFileToFloat` and `readFileToInt`, an `Array result = new Array()` is created and then replaced by `readFile(...)`, and extra locals `_number` and `_numberToInt` sit in between. TryParse can write straight into `_result`. On failure it stores 0, which is the same value the old zero-initialised temporaries carried through, so an unparsable first line still reads back as 0. The int path then calls `UnityBuiltins.parseInt` on a value that is already an int, and the existing comment admits this leaves the value unchanged. Dropping that call, and parsing straight into `_result`, leaves those extra locals unused. The `_result = 0` branch for an empty file stays as it is.

In the writers, `string.Empty + valueToString((string.Empty + _data[i]))` has a leading concatenation with nothing, because `valueToString` already returns a string. I'll remove it along with the extra parentheses. The inner `string.Empty + _data[i]` has to stay, because it turns the array element into a string. The colour writer gets the same trim, and its invariant-culture `string.Format` stays untouched. In `saveScore`, the early `result` allocation, the second `_added = false`, the empty `string[]` initialiser and `_dataInt` are noise. `Split(Convert.ToChar(":"))` becomes `Split(':')`, and the parsed value gets the name `_entryScore` so the comparison against `score` reads clearly. The `maxHistory` bound and the insertion logic stay the same.

The sibling classes `ReadWriteFile2` and `ReadWriteFile_old` contain the same `sr` handles, dead initialisers, redundant concatenations and parse round trip. They should get the same cleanup at the same time so the three stay recognisably parallel. The old class also has a `readFile` line where the `FileInfo` declaration shares a line with `_result`, which is worth splitting out. I considered merging the three readers into one shared helper. That would change structure and call sites, though, and I want this pass to be purely local and easy to review.

This change must not alter behaviour, so tests should check that behaviour is preserved. Writing a list of strings and reading it back through both the plain and the `Encryption.randName` paths should give the same values as before. `readFileToInt` and `readFileToFloat` should return the stored number for a valid first line, and 0 for a missing file, an empty file or an unparsable line. A colour round trip should reproduce r, g, b and a, and a malformed component should become 0. `saveScore` should insert a higher score ahead of lower entries in the same order as today.